The license details form no longer builds because its references to `DateTimeUtils` are now ambiguous or bind to the wrong type. The form should still show the license issue date and the expiration date in the same short date format, using the project's own date utility.

The form calls `DateTimeUtils.ToShortDateString` by its simple name in two places. One fills `labelIssueDateValue` from `license.IssueDate`. The other returns the formatted `ExpirationDate` in the helper that otherwise returns `string.Empty`. Another type called `DateTimeUtils` is probably now reachable through this file's using directives. That would make the compiler report an ambiguity, or bind to a type whose `ToShortDateString` differs.

I could drop or reorder a using directive, or add a using alias. But removing a namespace import may break other names in the file. An alias adds indirection for just two call sites. Fully qualifying both calls as `RenriVel.Utils.DateTimeUtils` is the smallest fix and leaves the rest of the file alone. Sibling forms get the same treatment, with `RenriVel.UI.Mail.BaseCommonOperations` and `System.Action`.

The early empty-string return in the expiration helper stays as it is. A check should confirm that the project compiles and that both dates render in the same format as before.